When a visitor stands inside a GPS display's fence and then walks closer to a second display whose fence overlaps the first, the guide keeps showing the first display's content indefinitely. The closer display should take over once the hold period has passed, as it does for non-overlapping fences, so visitors see the content for the exhibit they are actually nearest.

In the fence loop, every fence that contains the user and is at least as close as the current candidate becomes `nearest` and gets its Timestamp set to now, along with its Accuracy. Because the loop can pick an earlier fence as a candidate before a closer one replaces it, the lighthouse fence is probably re-stamped on every position update even when the pier ends up nearest. The current fence is also re-stamped on each update while the user stays in it. My guess is that the switch is gated on the age of that timestamp, so a constantly refreshed timestamp would keep the hold from ever running out. I will stamp Timestamp only when the candidate is not already NearestGeoFenceRegion, and keep updating Accuracy every time. That keeps the timestamp marking when a fence became nearest rather than when it was last seen. Dropping the stamp entirely would lose the moment of entry, so that is not an option.

The test adds a Pier display 22 m north of the lighthouse, with a 30 m radius, showing item 12. It waits past the 5 s hold while standing at the lighthouse, then moves north and asserts the title changes to "Harbour film". Separately, IsLocationServiceEnabled should require geolocation to be both enabled and available, not either one.